Two model lookups in the input code load the document-models file through a reference hard-wired to the OPI namespace. The other code reaches these constants by plain name. These lookups should do the same, so that the code still builds wherever the constants class lives.

Both lookups work the same way. Each builds an XPath of the form Modeles/ERP[@Name=…]/Modele[Name=…], quoting the ERP and model with XPathLiteral. Each loads an XmlDocument from OPI.GESCOMConst.MODELESDOCUMENTS_FILE and calls SelectSingleNode. The fully qualified name is the only part that cares where GESCOMConst is declared. The newer code (configuration, souches, tests) just writes GESCOMConst and relies on its usings or its enclosing PeldaRa namespace. So this file is probably the odd one out, and it would break if the class moves.

I prefer dropping the qualifier to adding an alias or a second copy of the constant. That keeps one definition, which is found by normal name lookup from PeldaRa.Input. I still need to check that exactly one GESCOMConst is reachable there. If both OPI and PeldaRa expose one, the bare name becomes ambiguous. I also need to check that MODELESDOCUMENTS_FILE keeps its name and value. A test should load a known ERP and model and get back the same node as before.